Every dialog opened during the DialogController's life gets the same cancellation token. That token is only cancelled when the controller itself ends. So a dialog that has been replaced keeps its subscriptions and handlers running. Each dialog should stop its work as soon as the next one replaces it.

Right now the constructor creates a single dialogLifetimeSrc before subscribing to GetActiveDialog().LatestValue. Every dialog built in the callback shares that source. Nothing cancels it, so a dialog that has been swapped out of the host content leaves its handlers attached. Those handlers probably react to model changes for a view that is no longer on screen. I'll cancel the current source at the top of the callback and then create a fresh one, so each dialog value gets its own token.

The controller's own lifetime also has to end the current dialog. I'll register a lambda on lifetime that cancels dialogLifetimeSrc. Because the lambda captures the variable rather than the first instance, it cancels whichever source is current at that moment. The callback's first cancel runs against the initial, unused source, which is harmless. A test should check that switching the active dialog cancels the previous dialog's token, and that ending the controller's lifetime cancels the last one.